The Spin test helper gives the caller no chance to observe the game while a spin is still running. Only the moment just after the tap is reachable. A test that checks where the reels stop also needs to catch the win-line borders while they are displayed, which happens mid-spin. It needs a way to look at the scene every frame until the spin ends.

Today Spin taps the button and invokes afterTap once. It then calls EngineHost.RunUntil with a condition that only checks whether the lines container has reported the shown state, with a 60-second limit. After that it waits one more second and returns the SpinResponse. Anything that appears and disappears during the spin is out of reach. That includes the borders a BorderDisplayScript puts around the first win line's icons. By the time Spin returns, those borders may already be gone or moved to another line.

I'll add an optional eachFrame action and call it inside the RunUntil condition, before returning shown. That piggybacks on the predicate RunUntil already evaluates every frame, so there is no separate polling loop and no change to EngineHost. It defaults to null, so existing callers behave exactly as before. The comment needs updating so it says eachFrame runs each frame until the end. The new reel test pins this down. It captures the first non-empty set of active border positions inside eachFrame. It then asserts those positions equal the icons of the reply's first pay line.